The seats page model's using directives have drifted. Several namespaces are imported but no longer used, and a seat-selection check-in view-model namespace the page needs is not imported. Tidy the imports so the file builds cleanly and carries no dead dependencies. This is part of a wider using cleanup across the app.

The file in SyneRen.PageModels.Seats imports SyneRen.Core.Enums.Seats, SyneRen.Core.Models.SkyMiles.Member, SyneRen.Infrastructure.Services.Analytics, CommunityToolkit.Maui.Extensions and SyneRen.FlowStates.Checkin. As far as I can tell none of these are used any more. The page probably also needs types from SyneRen.Presentation.ViewModels.SeatSelection_CheckInModels, which is not imported. The sibling seatmap selection view model gains the same using, so those types are probably shared there. I'll drop the stale usings and add that one. A blanket project-wide suppression would only hide the noise, so I'm not doing that.

The risk is ambiguity. Once the new namespace is in scope, names like CabinType or SeatMap may clash. The sibling file had to add aliases for exactly those, so I need to check whether this file references either of them unqualified. I also have to check that no extension method came from the removed CommunityToolkit.Maui.Extensions import. The main check is that the project compiles, and the existing seat page tests should still pass unchanged.